CNPJ numbers in the reports come out with a doubled slash, for example 00.000.000//0000-00, and the 15-digit variant has the same problem. The standard CNPJ format uses a single slash before the four-digit branch block. The formatter should produce that single slash for both lengths so printed reports show CNPJs the way readers and tax documents expect.

The masking method branches on the input's length. For 11 digits it builds a CPF mask with dots and a hyphen, and that branch looks correct. For 14 and 15 digits it concatenates "//" between the third group and the four-digit block. This is a C# string literal, where a forward slash needs no escaping, so the doubled slash is printed as-is. It was probably written by someone thinking of escape rules. The summary comment carries the same doubled slash, so it describes the wrong output as if it were intended.

The fix is to use a single "/" in both the 14- and 15-digit branches and to correct the format example in the doc comment. The substring offsets stay as they are, because only the separator is wrong. All other behavior also stays: unmatched lengths such as "N/I" are returned unchanged, and null still throws on Length. I am not rewriting this as a format string or regex, because the task is only the separator. Callers that might have worked around the doubled slash, for example by replacing "//", probably need a look. Tests should pin a 14-digit input to a mask with exactly one slash, and do the same for a 15-digit input. They should also confirm that 11-digit input and "N/I" are unaffected.